The horizontal ray drawing tool exposes its magnetic snapping routine under the meaningless name `olsej`, and its own comments refer to it by that name. Anyone reading the tool or the chart code that calls it cannot tell what the method does. It should get a descriptive name that says it computes the snapped points in magnetic mode. Callers and comments should be kept consistent, and behaviour must not change.

In the horizontal ray tool, `olsej(double[] closestValues)` takes the close values, reads `ControlPoints[0]` and its Y, and sets the display points from the snapped value. `SetDisplayPoints` deliberately skips setting points when `Magnetic` is on and leaves that to this method. The comments in the constructor, in `SetDisplayPoints` and in the magnetic-change handler all name `olsej`, so the opaque name spreads into the explanations. The Fibonacci fan also has an `olsej` that does the same job, and the chart's data-load loop calls both on magnetic tools. I'll use `CalculateMagneticPoints` for both so the shared role reads the same at every call site.

This is a pure rename. The signature stays the same, and so do the index-0 dependency and the order in which the control point is created. I need to update the three comments in this file and the `horizontalRay` call in the chart's reload loop, and find any other references across the project. A compile is the main check. A behavioural test worth keeping would load data with a magnetic horizontal ray and assert that its Y snaps to a close value, exactly as before.